The PDAT_Model2_Analysis form does not compile. Its members are split across several partial-class files, and many constants, panels, buttons, labels and layout fields are declared in more than one of them. The handlers that switch on a segment's measure configuration also use ADC and Port enum member names that the shared constants no longer match. The analysis window should build again and behave as before. Choosing a stored segment should still show the ADC remote selection for ADC-only measurements and the "n 回目の測定結果" port result for port-only ones.

This file holds the click handlers for the stored measurement segments. Each handler sets PDAT_A2Parameter.SelectedDispRemote0 to its index (6, 7, 8 and 9 are among them) and switches on TempRemote0[...].MeasureConfig. The ADC branch shows PanelRemote0RemoteSelect, copies Channel0 data into DispRemote0ADCData through PDAT_C2Parameter.Init_ADCData, and hides the panel again when it is done. The port branch formats LabelRemote0GraphPortResultSegment with FormatLabelRemoteGraphPortResultSegment using the index plus one, then calls NewSegment_Remote0PortResult. At the end of the class are two "#region Fields" blocks. They declare BasicFontName, the font size, the date and button-name strings, and the port-result format, followed by a long run of panels, buttons and radio buttons; after them come loose fields including the drag-state fields PanelMoving, HoldPosX and HoldPosY, and the three Magnif scaling floats.

The build fails for two reasons. First, PDAT_Model2_Analysis is a partial class, so every one of these names shares one scope with the other files. BasicFontName is also declared in the graph-channel file, and controls such as PanelRemote0GraphChannel2 appear in several places. That gives duplicate-member errors. Second, the switch labels MeasureConfig_Type.ADC and MeasureConfig_Type.Port no longer line up with the enum, which probably names these members ADCOnly and PortOnly now. I still need to check that against PDAT_C2Constant before renaming every case.

I could keep the declarations here and strip them from the other files instead. But the other partial files are already shedding their own scattered copies, such as the const block and the RichTextBox, Button, Panel and Label fields placed just above each Creat_ method. The cleanest result is one place per member, probably the central declarations file rather than this handler file. I will delete both Fields regions here and the loose fields after them. Then I will go through each removed name, including NameButtomRemoteReturnSelection with its odd spelling, and confirm it is still declared exactly once somewhere in the class. Otherwise the duplicate errors just turn into missing-name errors.

There are a few edge cases. FormatLabelRemoteGraphPortResultSegment is still used in every port branch here, so it has to survive elsewhere with the same text " {0} 回目の測定結果". PanelMoving and the HoldPos fields are shared by the drag handlers of the search-date day panel, so one declaration must serve all of them. Some format strings are reached as this.FormatLabelRemoteAllTimePositionST elsewhere. If the surviving declaration is a const, the this. prefix will not compile and has to go. Where one copy was private const and another was a plain const, I need to keep the access level the other files expect.

Outside this file, the graph-channel and time-position files need the same cleanup. One file should drop its using of PDAT_Common_Model, because types from it and from PDAT_Common_Model2 probably clash. The time-position code refers to STLabel_Type, so that type needs a home in the class. The search-date day panel depends on PanelSearchDate, BasicFontName and the Magnif factors, which must remain declared once.

For verification, the first test is that the project compiles with no duplicate-member or unknown-enum errors. After that, I load a stored remote record. Picking segments 6 through 9 with an ADC-only configuration should fill DispRemote0ADCData without throwing, and the remote select panel should end up hidden. A port-only configuration should set the label to segment number index plus one. Dragging and double-clicking the search-date day panel should still move and close it, since that depends on the shared drag fields.